Some XML doc comments are attached to the wrong members. The summary describing how findtopinfo sorts frames sits stacked above the summary of the creater field, so IntelliSense and generated docs show the wrong description, or none, for each. Each comment should document the member it describes.

Right now two summary blocks sit back to back above the private creater field. The first explains findtopinfo: it sorts frames by the Z of the axis direction, takes the highest as the top frame and the second as the bottom, puts the rest in subs, and needs at least two frames or the indexing throws. The second is the creater's own description. The compiler attaches both to the field, and findtopinfo ends up with no documentation at all. This looks like comments that drifted when members were moved. The same stacking pattern exists elsewhere in the project, such as the splice's bolt-group summary and a drawing view-extent summary; the bolt-group one needs the same kind of fix, while the view-extent one should be removed.

The fix is to move the findtopinfo summary directly above that method and leave the creater field with only its own summary. I do not want to merge the two summaries or rewrite either one. The text is already accurate, including the warning about needing two frames. Nothing about behaviour changes. A quick check that each member now has exactly one summary is enough. The build should no longer warn about badly formed or misplaced XML comments here.